The change-kind enum in ObreTia.Core has only None, Updated, Cancelled and Closed. It cannot express a record being removed, and it does not accept the older names the 031 callers use for these changes. Add a deleted kind, and make the 031 spellings resolve to the matching existing values, so that part compiles against the core without rewriting every call site.

The enum currently ends with None, Updated, Cancelled and Closed. These carry implicit values in declaration order. I add the new deleted member at the very end so none of the existing members shifts its number, which matters wherever the values are persisted or compared numerically. I still need to check whether anything stores or switches on the raw values. For the 031 names I use enum aliases rather than a translation method: Update, CHANGED and DataModified become Updated, the cancel variants become Cancelled, and so on. That keeps callers source-compatible. It is the same pattern the move enum (MoveTop = Top) and the data-mode enum already follow.

Because aliases share a value, anything that calls ToString or Enum.GetName may now return an alias name instead of the canonical one. Parsing with Enum.Parse also accepts both names. I should check for switch statements that need a case for the new deleted value. A test should pin down that None, Updated, Cancelled and Closed keep their values, that the deleted member is distinct from all of them, and that each alias equals its intended canonical member. The name CloseMilitoneSignoff looks odd, but I keep it exactly as callers spell it.